Pasting a copied folder into a sibling folder whose name merely starts with the source's name is refused today. For example, copying "docs" into "docs2" fails with "无法操作：目标文件夹和源文件夹相同!". Pasting into a real subfolder of the source must still be refused, and nothing may be created there. Online extraction also needs to be reliable. A corrupt archive must be reported as "解压失败" and never as "解压完成！". A RAR archive in a folder whose name contains a space must extract. An archive named .rar that is really a zip must extract too. These cases need test coverage.

The folder paste check decides that the destination lies inside the source with destPhyPath.IndexOf(sourcePhyPath) != -1 plus a length comparison, and the other page uses the same check on destDir and sourceDir. A path like "…\docs2\docs" contains "…\docs" as a substring, so a harmless paste into a sibling is rejected. The check is also sensitive to doubled separators, because the source is built as rootPhyDir + "\\" + path. I am replacing it with a comparison of Path.GetFullPath results. The destination must start with the resolved source plus a directory separator, ignoring case. Adding the trailing separator is what keeps "docs2" from matching "docs". I prefer this to patching the substring test, since resolving both paths also removes the dependence on how each string was put together.

The test copies "docs", pastes it into "docs2", and asserts that "docs2/docs/old" exists. It then pastes into "/docs/old", expects the rejection message, and asserts that "docs/old/docs" was never created. The failed-paste paths also change: the size of an item that was not pasted no longer counts toward the totals, and the page stops after the alert instead of redirecting.

For extraction, the tests pin three outcomes, but I still need to check the unzip code. A file called bad.zip that contains plain text must give "解压失败" and no "解压完成！". A RAR inside "my docs" must extract to "my docs/pack/docs/plan.txt". The failure there is probably an unquoted path passed to WinRAR. An up.rar built with FastZip from "docs/old" must produce "up/v1.txt". That means extraction has to succeed even though the name says RAR and the content is a zip.